The main view model keeps much of its state twice. Old generated-style fields, with their own change notifications, sit beside the properties the UI actually binds to: the open episode, playback, mute, half quality, the tab index and report sending. Hand-written properties also sit on fields that still ask for generated ones. The view model should expose each piece of state once, so it builds cleanly. Dependent values such as the title, the play button, the review-tab flag and the composer location must refresh when their source changes. Mute and half quality from settings must reach the player at startup.

Right now the class has two layers of state. One is a set of fields marked [ObservableProperty], such as isIdle, currentEpisode, playheadSeconds, durationSeconds, isPlayingPreview, mutedState, halfQualityEnabled, canUndo, canRedo, activeTabIndex and selectedReviewTab. Their [NotifyPropertyChangedFor] lists point at Title, ShowNoEpisode, ShowNextStrip, PlayText, PlaySymbol, IsReviewTab and ReportIdle. The other layer is the partial properties declared in another part of the class: Episode, Playing, Muted, TabIndex and ReportSending. Those are what the bindings and commands use. The two layers describe the same things under different names. The toolkit generates a second property from each field, and some of them collide or drift away from the real one. So a derived value like ShowNextStrip only refreshes when the unused field changes, never when Episode does.

A second group of fields is worse. selectedNoteRegion, renderChangeCount, renderPendingCount, isJobPaused, the path fields and the others already back hand-written properties whose setters raise the notifications themselves. The [ObservableProperty] on those fields asks for yet another generated property over the same storage. Either its name clashes, or it gives a second way to write the field that skips the hand-written dependents. The label fields from startLabel to statusLabel carry the same attribute. I'm dropping it there too. I still need to check that nothing binds to a generated name like StartLabel, because if something does, it needs a real property.

I'll keep one source of truth. The duplicate observable fields go, and the hand-written ones become plain backing fields. The dependent notifications move onto the partial properties. ReportSending also announces ReportIdle. TabIndex also announces IsReviewTab. Episode also announces Title, ShowNoEpisode and ShowNextStrip. Playing announces PlaySymbol and PlayText. The setter of the selected note region, which previously relied on the field attribute for ComposerWhere, now raises it explicitly. The alternative is to keep the fields and delete the partial properties. That would fight the rest of the code, which already names Episode, TabIndex and Playing, and it would throw away the explicit dependents already on them. canUndo and canRedo carried [NotifyCanExecuteChangedFor] for UndoCommand and RedoCommand. I need to make sure whatever now drives those commands' can-execute still raises that, or the buttons will stay stuck.

The constructor needs a deliberate change. Before, it wrote mutedState and halfQualityEnabled directly so that nothing fired during construction. Those fields are going, and the real state lives in Muted and HalfQuality. Their change hooks save the setting and push it to the player, so I'll assign through the properties. The remaining fields, ffmpegPathValue and openFolderAfterRender, keep direct assignment and stay silent. I'll update the comment to say which is which.

There are a few edge cases in that. If Settings.Muted is false, assigning false to a default false property raises nothing, which is fine because the player starts unmuted anyway. When the value differs, the hook runs before the player exists. It probably needs to tolerate that, perhaps through playerReady, and that still needs a look. The hook also saves settings with a value that was just loaded. That is redundant but should do no harm.

A test should pin the notification graph. Setting Episode should raise Title, ShowNoEpisode and ShowNextStrip. Setting TabIndex should raise IsReviewTab, and setting ReportSending should raise ReportIdle. Toggling Playing should raise PlaySymbol and PlayText, and changing the selected region should raise ComposerWhere. ChangedCount and TotalCount should each raise RenderChangedText. A constructed view model with muted and half-quality settings should report them through Muted and HalfQuality.